In the change-set handling for LojaNotaFiscal, the list of entries selected for hierarchy adjustment is held in a variable named `list1`. The name says nothing about what the list holds. I want it renamed to describe its contents so the loop reads clearly, with no change in behaviour.

The method filters `changeSet.ChangeSetEntries` down to entries whose entity is a `LojaNotaFiscal`. The runtime type name must match `typeof(LojaNotaFiscal).Name`, which excludes subclasses. Both `Associations` and `OriginalAssociations` must be null. The method then calls `AdjustHierarchyForSaving` on each match and sets `foundAny` when any call returns true. The comment above already explains the filter, but the variable it fills is called `list1`, so the loop header loses that meaning. Renaming it to `invoiceEntries` fixes this locally.

I am keeping this to a pure rename. The filter predicate, the `ToList()` snapshot and the loop body stay exactly as they are. The snapshot probably matters if `AdjustHierarchyForSaving` changes the change set while the loop runs. The variable is local, so nothing outside the method changes. No new test is needed, but existing tests of hierarchy adjustment should still pass unchanged.